The daily-task reward paths still send their "T0G" coin analytics through the old Normetia logging entry point on the phone helper. The rest of the game is moving its analytics calls to the Hola logging entry point, so these calls need to go there too. If they don't, daily-task bonus claims either stop building or their coin events land in a different stream from the other rewards. Every other part of the event must stay exactly as it is today: the code, the field order, the values, and when the event fires.

In this class there are two places that pay out the daily-task Bonus. Both work out nowgameid, which falls back to the current mission's Id when one is set. Both then call m_PhoneHelper.CallNormetiaAnalysislog with the "T0G" code and a pipe-separated payload, and then call CheckCollect. The payload holds the user id, M:0, the game id, E:8, I:0, the bonus as C, the current points as A, and O:0. Other reward screens that also emit "T0G" are switching to CallHolaAnalysislog at the same time. These include the mini daily task, the Facebook bonus, the rate bonus, the Google ad reward and the bag bonus. This class has to follow so the coin events stay in one stream.

The fix is only a rename at the two call sites. The first argument and the string building stay exactly as they are, because downstream parsing probably depends on the exact field layout. I won't add a wrapper or forward the old method name from here. That belongs to the phone helper, and whether CallNormetiaAnalysislog still exists there needs a look. CheckCollect still runs after the log in both paths, so the order of side effects doesn't change.

There are no new edge cases. When no mission is active, nowgameid keeps whatever value it had before the mission check. Before finishing I'll search the project for any remaining CallNormetiaAnalysislog callers, since other files are changing too. A test should claim a daily task in each of the two paths, with and without a current mission. It should check that the Hola logger receives "T0G" with E:8 and the right C and A values, and that CheckCollect still runs afterwards.